In video poker the bet can end up larger than the money on hand. Raising the bet is capped only by the total money, so a bet of 100 with 600 money can reach 1100. Re-checking the bet against the money adds to the current bet instead of replacing it. Also, the money-versus-bet check does not reliably happen when the scene opens. The bet should never exceed the money, and each visit should check it from the start.

Today `bet_incr` limits each raise to `Money` alone and ignores what is already bet. Starting from the minimum bet, a large raise therefore pushes `bet` past the money. `check_bet` walks `BetRow` from the top and calls `bet_incr` with the first entry the money covers. That entry is added on top of the existing bet, so the result is not the entry itself. The check is also triggered from the data singleton's `Load`, which builds a fresh `MainControllerVideoPoker` with `new` and calls `check_bet` on it. That object is not the live scene controller, so the check probably does nothing useful there. The data `Init` is also changing to reload the money on every visit, so that call has to go.

My fix is to cap each raise at `Money - bet`, so the bet stops exactly at the money and a raise with nothing left adds nothing. In `check_bet`, I zero `bet` before applying the chosen `BetRow` entry, so that entry becomes the bet. `Start` calls `check_bet` right after resetting to `MinBet`, so every visit validates against freshly loaded money. The early return before the loop should show the lose panel when even the minimum can't be covered; I'll check that. Tests should cover three cases: a raise that stops at the money; a re-check after the money drops that replaces the bet rather than adding to it; and a visit with too little profile gold that shows the lose panel.